The crop-and-rescale step in the Ozeki.Media video handling leaks GDI resources on every frame. The Graphics used for drawing and the temporary Bitmaps are never released. On a long-running video stream this builds up memory and GDI handle use until things slow down or fail. Each frame's temporaries should be freed once the output bytes are produced.

Right now the method builds a 24bpp `part` bitmap and draws the source rectangle into it through `Graphics.FromImage(part)`, and that Graphics is never disposed. It then builds a scaled Bitmap from `part` inline, passes it straight into `ImageToByteArray.Convert32`, and wraps the result in `ArgbToRbg`. Neither `part` nor the scaled bitmap is ever disposed. All of these hold unmanaged GDI+ handles, and this runs once per video frame, so the finalizer can't keep up.

I'll wrap the Graphics in a `using` block. I'll pull the scaled bitmap out into a local so it can be disposed once `Convert32` has produced the bytes, and dispose `part` once the scaled copy exists. This works only if `Convert32` and `ArgbToRbg` return independent byte arrays and keep no reference to the Bitmap. That is probably true, but I still need to check it. A useful test would run many frames through this method and confirm the output bytes are unchanged and that handle counts stay flat.